The factory method that builds an Installation stores its result in a local named currentAssets, but the value is an Installation, not assets. The same name is reused as a lambda parameter inside the chain. This misleads readers and should be cleaned up without changing behavior.

The method looks up the release matching versionConfig.InstalledVersion and maps it to an AssetCollection. It then wraps that in a new Installation and logs on error. It falls back to AssumeInitialOrInvalidInstallation with the latest release. The whole result goes into a local called currentAssets, and that local is returned right away. The name is wrong, because the value is the installation. It also repeats the name of the lambda parameter in the second Map, where currentAssets really does mean the asset collection. Anyone reading has to work out which one is meant.

I could rename the local to something like installation. But the variable adds nothing, so I'll return the chain directly. That leaves one currentAssets in the method, the lambda parameter, which is correctly named. Lookup, logging and fallback stay exactly as they are. Existing tests for the matching-version and fallback paths should keep passing. No new test is needed.